The logging workflow activity fails to build against the current common libraries. CYRETIX.Common.Guard is a type, not a namespace, so it cannot be imported with a plain using. The Priority enum also no longer has Debug, Information or Warning. Logging by priority should compile and behave as before.

Right now the activity imports CYRETIX.Common.Guard as if it were a namespace, and it switches on LogPriority using Priority.Debug, Priority.Information and Priority.Warning. In the common EnterpriseLibrary assembly, Guard is probably a static class, and Priority now exposes Low, Medium and High. The designer files in the same workflows already set LogPriority to Priority.Medium where they used to use Information or Normal. So the fix is a using static import for Guard, which keeps the existing unqualified guard calls working. The switch cases get remapped so that Low goes to Logger.Debug, Medium to Logger.Info and High to Logger.Warn. Keeping the mapping in the same order means activities that used Information still log at Info, while those that used Normal, which matched no case, now log at Info instead of nothing.

Rather than adding aliases on the enum, I'm following the names the other files already use. A value with no matching case still logs nothing, exactly as before. A test should check that each of Low, Medium and High reaches the right Logger method.